The electrical module's positional 2D navigation screen (ApresentacaoNavegacaoFertil2DPosicional) has no test coverage in EletricoTests, unlike the other screens there. We want one test that hosts this screen and checks three things: losing the GPS signal shows an alarm notification, tapping a section button turns that section off, and the view menu's perspective button switches on perspective mode. Otherwise regressions in these behaviours go unnoticed.

EletricoTests already hosts screens through Hospedagem.Mostrar, gets the controller with Controlador(janela), and drives it with DefinirVelocidadeSimulada. I'll follow that pattern for the positional navigation screen. For the alarm, I call DefinirSinalGps(false) and pump the dispatcher. Then I assert there is exactly one NotificationCard, and that its text includes StringsFertil.PerdaDeSinalGPS. Using the resource string keeps the test independent of translation. For sections, I find the VStatusButton whose DataContext is controlador.Secoes[0], tap it, and assert Ativo goes false. That assumes the section starts active, which probably needs a look. For perspective, BotaoPerspectiva sits inside MenuVistaExpander. So I expand it first, run jobs so the content is realized, tap, and check ModeloApresentacao.PerspectiveMode.

The screen itself needs changes for this to work. Its base class should be the three-argument Solribex.Apresentacao.Avalonia.Preview.UserControl with Void, spelled with the full namespace so the reference is unambiguous. It probably needs that form to be hosted like the other screens. The constructor should also subscribe ExpanderSupEsquerdo.Expanded and MenuVistaExpander.Expanded. That way, expanding a menu programmatically, as the test does, still goes through the screen's own handlers, which probably tie in with the close-menu timer. A few unused usings in the code-behind can be removed at the same time.